In the cleanup routine, the list that gathers idLegame values for transactions to delete has a vague name, movimentiDaEliminareCasual. It actually collects transactions whose idConto, idConto2 or idOperazione points to something that does not exist. Its neighbours are named after what they track (utenti, beneficiari, luoghi), but "Casual" suggests random or miscellaneous entries. That makes the deletion pass harder to read and invites misuse. The list should be renamed to say which checks fill it. Behaviour must stay exactly the same.

The routine builds several lists of idLegame values, one per category of broken reference. One list is filled from three checks. It gets an entry when dr["idConto"] is not found in contiEsistenti, when dr["idConto2"] is not found there, and when the idOperazione check flags a row. The comments state that 'N' on idOperazione is exempt from that last check. Later, the "elimino movimenti" block runs "DELETE FROM tabMovimenti WHERE idLegame = @idLegame" once for each entry in this list. The problem is only the name movimentiDaEliminareCasual. It says nothing about accounts or operations, and it reads as if the list held leftover rows of no particular kind.

I'll rename it movimentiDaEliminareContiOperazioni. That matches the Utenti, Beneficiari and Luoghi pattern and names what actually fills the list. I considered splitting it into one list for accounts and one for operations. That would mean two loops running the same DELETE and would add churn for no gain in behaviour. The existing comment already says duplicate idLegame values are harmless, since a repeated DELETE just finds nothing. One list is fine.

Every reference has to change together: the declaration, the three Add calls, and the Count bound and index in the delete loop. Each occurrence sits inside this method, so a missed one shows up as a compile error rather than a silent change in behaviour. The parameter handling (AddWithValue, ExecuteNonQuery, then Parameters.Clear) and the ContProblemi counting stay untouched. No test should need to change. If there is coverage for this routine, it should still confirm two things. Transactions with a missing account or operation are deleted from tabMovimenti, and an idOperazione of 'N' does not cause a deletion.